In Endless levels each wave also runs the normal wave step after its Endless step, so it behaves incorrectly. Skeleton sound instances are started but never freed, so they pile up. A Pentacle level can be failed by its timer while a cinematic is playing. Endless and Pentacle waves should run only their own logic, sounds should not accumulate, and cinematics should never cost the player the level.

In the wave's per-frame step, after AdvanceSpawner, I check for Endless and call AdvanceEndless. The check for Pentacle is a separate if, and its else branch holds the normal step. So an Endless wave falls through into that else and runs the normal step as well. The comment there even says this is on purpose, but that double stepping is the bug. Making the Pentacle test an else-if gives one branch per level type, and I'll rewrite the comment to match. I prefer this to adding a guard inside the normal step because it keeps the dispatch in a single place. In the sound loop, each FMOD instance is created, started and parameterised but never released. Calling release right after setting the parameter lets FMOD free the instance once it finishes playing, without cutting it short.

For Pentacle, AdvancePentacle calls OnPentacleFailed on the frame EndlessTimer crosses from positive to non-positive. I'll add the condition !GetCurrentCinematicMode() so that a cinematic cannot trigger the failure. What I still need to check is whether the timer keeps counting down during a cinematic. If it does, the crossing frame can be skipped and the failure never fires. If it doesn't, the failure simply happens later. The decrement probably lives elsewhere. Alongside this, the controller gets an early return on defeat, endless wave starts that don't depend on GetNextWaveInformations, and a clamped random pattern index. Tests should cover three things: an Endless wave runs only AdvanceEndless, a Pentacle timeout during a cinematic does not fail the level, and sound instances get released.